The older express onboarding flow cannot be shown because the container cannot build its screens: neither its auto-connect page nor the express onboarding view model that hosts it is registered. Users who should see that flow need it to open, with one shared express onboarding instance, like the current one.

This module adds each current express onboarding view model to a builder chain: AutoConnectOnboardingFeatureViewModel, ExpressOnboardingFinishedViewModel, OnboardingPromotionalViewModel and LanguageButtonViewModel. Nothing under the OldOnboarding namespace is added, so resolving OldExpressOnboardingViewModel or its auto-connect page fails. The page has no state to share across uses, so I append OldAutoConnectOnboardingFeatureViewModel to the same chain with the same arguments as its current counterpart.

The express onboarding view model is different. It conducts its pages, so every consumer has to get the same object. I register it in a separate builder.Singletons() call and pass (null, true, true, false). Those are the flags the OnboardingConductorViewModel and VpnViewModel entries use in the V2 module, and I leave their meaning as it stands. The flow also needs its saver and kill switch, so the feature module registers OldOnboardingFeatureEnabler and KillSwitchOldOnboardingFeature. The express and V2 modules must themselves be registered in the main configuration. A test should resolve both old view models from the built container and check that two resolves of OldExpressOnboardingViewModel return the same instance.